Several helpers in the controls extensions class use misleading parameter names that look copy-pasted. The combo box and autocomplete initializers call their argument `btn`. A radio-button extension names its parameters `chk` and `cmb`. The check-box overloads of `SetDisabledControl` call the box `rd`. The stack-trace logging code also spells a local `assamblyName`. Anyone reading or debugging this code has to translate every name back to what it really holds. The names should match the control types they hold, with no change to behaviour or to the public signatures callers depend on.

Right now several `InitializeControl` overloads take a `DefaultComboBox`, a `StringAutoCOmplete` or a `DefaultComboBoxAutoComplete`, and in each one the parameter is called `btn`. Each body does the same thing. It returns early if `ControlCode` is empty, looks up a `ControlDescription` through `ControlDescriptionsManager`, and then sets `Visible` and `IsRequired` based on `UseNfz` and the visibility and required modes. Nothing about a button applies to these controls, so the name was probably carried over from a button overload and never adjusted.

The radio and check-box helpers have the same problem. `SetEnableControl(this KryptonRadioButton chk, Control cmb)` names a radio button `chk` and a generic control `cmb`, while its neighbour `SetDisabledControl(this KryptonRadioButton rd, Control ctrl)` already uses `rd` and `ctrl`. The two `KryptonCheckBox` overloads of `SetDisabledControl` go the other way and call the check box `rd`. In the logging block, the local that holds `declaringType.AssemblyQualifiedName` is spelled `assamblyName`.

My plan is a pure rename. The combo box overloads get `comboBox`, the autocomplete overload gets `autoComplete`, the radio-button extension gets `rd` and `ctrl`, the check-box overloads get `chk`, and the local becomes `assemblyName`. I follow the conventions the file already uses where they exist, so `rd` and `ctrl` match the adjacent radio-button method. I considered merging the three nearly identical initializers into one generic helper, because the duplication invites it. That would change structure and overload resolution, though, and this task is only about readability. I leave it alone.

Edge cases are mostly about the C# surface. Renaming a parameter is not a binary-breaking change, but it can break callers that pass arguments by name. For the public `InitializeControl(DefaultComboBox ...)` and the public extension methods, I should search the solution for named arguments such as `btn:`, `chk:`, `cmb:` or `rd:` before renaming. The internal overloads only matter within the assembly. The extension `this` parameter is almost never passed by name, but `SetEnableControl`'s second argument could be. I also keep the odd casing of the `StringAutoCOmplete` type name as it is. Renaming a type is outside this scope and would touch other files. The logged message format stays exactly the same, with only the variable feeding the third placeholder renamed, so log output does not change.

Nothing else should need to change as long as no call site uses named arguments. XML doc comments on these methods should be checked for `<param name="btn">` entries. The summary above the `DefaultComboBox` overload mentions no parameter name, but other overloads might carry param tags that would then produce compiler warnings.

For tests, the point is that behaviour is unchanged. A test could set `ControlDescriptionsManager.UseNfz` both ways and check that a `DefaultComboBox` with a known `ControlCode` gets `Visible` and `IsRequired` from the description's modes. It should also check that an empty `ControlCode` leaves the control untouched. The check-box `SetDisabledControl` overloads should still set `Enabled` to the inverse of `Checked`, and `SetEnableControl` for a radio button should mirror `Checked`. A clean build of the whole solution is the main guard against a missed named-argument caller.